The `AnalyzeManagerIcon` method is indented with spaces, while the code around it in the same class uses tabs. Depending on editor settings, the method looks misaligned against its neighbours. Editors that convert whitespace on save also tend to produce noisy, whitespace-heavy changes whenever someone touches it. I want the method's indentation to match the rest of the file, using tabs at the same nesting depth. Its behaviour, comments and names must stay exactly as they are. Later changes to this method should show only real edits, not indentation churn.

`AnalyzeManagerIcon` takes a `RecognizedScanSnap` record and the target `SSType` and returns a `MainForm.ErrorCode`. It casts the record's integers to the connected-status and connect-method enums and to `SSType` without range checks. It then picks a result by status and method. Wi-Fi compares the recorded type with `targetSsType`. USB opens the recognize event and polls it with a zero timeout. The reserved Wi-Fi methods map to `Used_NotTargetPC`. Anything unmatched, or any exception, falls through to `NoDevice`. The logic is fine. The problem is purely how the method is laid out.

Every line of the method, from its XML doc comment to the closing brace, is indented with runs of spaces. The lines just before it, such as `return MainForm.KindShowPage.ThisPage;`, use tabs, and so does the doc comment of the minimise-dialog method right after it. So this one block is the odd one out. It probably came in from a source with a different editor configuration. Mixed indentation in one class makes the method render at a different depth depending on tab width. It also invites whole-block reformatting the next time anyone edits it.

I'll re-indent the block so each level that is now four spaces becomes one tab. The doc comment and signature sit at two tabs, like the other members. The `try`/`catch` keywords get three tabs, their body four and the switch cases five. Inner `switch` arms and their bodies go deeper to match the nesting. I'll keep every token identical: the Japanese summary text, the English explanatory comments, the log calls and the return values. That includes the misspelled identifiers and comment words like `Connect_WiFi_NotTartget` and "Defalut". Renaming an enum member would touch other code and change what this work is. Running the whole file through a formatter is tempting, but it would also reflow unrelated members. I want the edit confined to the one inconsistent method.

A few details need care. The three blank lines inside the method, one after the trace log call, one after the USB block's closing brace and one after the outer switch's closing brace, should stay fully empty rather than gain trailing tabs. The method's closing brace is followed directly by the next member's doc comment with no blank line between them, and I'll leave that spacing as it is. The trailing spaces after `/// <summary>` on the following member are not part of this method, so I leave them alone. The `case` comments that sit between switch arms must end up at the same depth as the `case` labels they describe.

Nothing else has to change. No callers, enums or other files depend on whitespace. The `OpenEvent`, `WaitForSingleObject` and `CloseHandle` declarations and `ControlRenriLorMon.EventObj_SSMonRecognize` are referenced exactly as before. It's still worth a quick check whether an `.editorconfig` or similar project setting asks for spaces. If one does, converting this method to tabs would fight it, and the rest of the file would be the real outlier.

For verification, the key property is that the method is unchanged apart from whitespace. A whitespace-insensitive comparison of the method against its current form should show no differences, and the project should build without new warnings. Any tests of `AnalyzeManagerIcon` should pass unchanged. That covers the mapping from status and method to error code, the Wi-Fi type comparison, and the USB event check falling back to `ManagerUnexpectedErr`. If no such tests exist, I won't add behavioural ones as part of this formatting-only work.